The intersection routine that finds where a line meets a shape's bounds treats an empty point as meaning "no intersection". A genuine intersection at coordinate 0,0 is therefore ignored, and the method may pick the other candidate or report that nothing was hit. Connectors drawn to shapes whose edge passes through the origin then end at the wrong place. Real hits at 0,0 should count like any other hit.

Right now the method collects two candidate points, pt1 and pt2, each from its own loop over bounding edge vectors, and both start as Point.Empty. At the end it decides which one to return by testing IsEmpty: both non-empty means the nearer one wins, only one non-empty means that one is returned. Since Point.Empty is just (0,0), an intersection found at the origin is indistinguishable from "not found". The comment above the final checks already admits this. In practice a diagram shape at the top-left corner of the canvas, or an edge through the origin, loses its hit.

Fix: track hits explicitly. I'll add hit1 and hit2 flags, set them wherever pt1 or pt2 is assigned from a successful GetIntersectionPoint, and base the three final branches on the flags instead of IsEmpty. The flags are cleaner than a sentinel such as a nullable point, and they leave the points' types and the distance logic alone. The known quirk stays: pt1 and pt2 keep the last hit of each loop, not the nearest, and minDistance goes unused. A test should pass a line whose only intersection is exactly at 0,0 and expect true with that point, and should also check the case where one candidate is at the origin and is nearer than the other.